The report preview builds its start and end date range by running the chosen dates through a local-from-UTC conversion. It should instead format them the way the database expects. Other forms now use a single shared database date format, and the report filter should match them so it selects the intended days.

Right now the start and end dates in frmReportPreview are reduced to short dates with FormatDateTime. Each is then passed through oGLOBAL_CLASS.GetLocalDateFromUTC, and the " 00:00:00 " or " 11:59:59 " suffix is appended. That helper is probably meant for converting stored timestamps for display, not for building a query value. Applying it to a bare user-chosen date can shift the day or produce a string in a format the query does not expect. Elsewhere, the customer, wanted-item and email-attach code is moving to FormatDBDate and FormatDBTime in place of the various SQLDate, FormatDateString and FormatDateForSQL variants. Using FormatDBDate here keeps one database date format across the application, which is better than adding yet another local conversion.

The Try/Catch fallbacks stay as they are, so an unparseable value still goes through raw with the time appended. The end-of-day suffix also stays " 11:59:59 ", which deserves a separate look. A test should pick a known start and end date and check two things: the strings come out in the database date format, and neither date moves by a day.